The main window's compiled bindings do not match where the controls now live. The BridgematePlayControl slot in MainUI is still typed as the control from the Bridgemate3.WinUI library, while the control now belongs to BellaLin.BCS.UI.Controls along with the other controls that are being moved out of the FENRATRA namespaces. The bindings class also still carries a WinRT exposed-type attribute that points at a vtable-details type from a different control's bindings. MainUI needs to build and connect its elements against the consolidated namespace again.

MainUI_obj1_Bindings declares its field obj45 as BellaLin.Bridgemate3.WinUI.BridgematePlayControl. In Connect, case 45 casts the target to that same type with WinRT.CastExtensions.As. Controls such as BoardDetailControl, ServerRegistrationControl and the handrecord export control are being moved into BellaLin.BCS.UI.Controls, and the play control is now expected there as well. With the old type still in the bindings, the field and the cast refer to a type the page no longer uses, so the build or the connection fails. Both places have to name BellaLin.BCS.UI.Controls.BridgematePlayControl, and they must stay consistent with each other.

The class also has a WinRTExposedType attribute whose argument is BellaLin_BCS_UI_Controls_BcsRibbon_BcsRibbon_obj1_BindingsWinRTTypeDetails. That type belongs to the BcsRibbon bindings, not to MainUI. I could try to point it at a matching details type for MainUI instead. The sibling binding classes are handled differently, though: in OptionsDialogControl, BcsRibbon and MainUI's data-template bindings, these cross-wired attributes are simply being dropped and only WinRTRuntimeClassName is kept. I will do the same here so all the bindings follow one pattern.

Other type references probably need the same check, since the PagersViewmodel activity setter now takes BellaLin.BCS.UI.Controls.LED.LEDStatus. I will still need to search for any remaining Bridgemate3.WinUI or FENRATRA references in the generated files. A useful test loads MainUI and confirms that element 45 connects as the BCS play control with its bindings live, and that the project builds with no remaining FENRATRA namespaces.